Several source files in the MyProjectInfo namespace import many namespaces they don't use, some from unrelated modules (walls, beams, Excel-to-PDF, DB tables). Each file should import only what it actually uses. That keeps dependencies honest, makes it easier to trim references, and reduces noise when reading the code.

This file's using block pulls in MyExcelToPdf, MyPubProject, MyWall, MyWinWork, MyCode, Autodesk.Revit.UI.Events, MyBeams and MyDBTable. As far as I can tell, nothing in the MyProjectInfo code here refers to types from those namespaces. The same clutter appears across sibling files in this namespace: Autodesk.Revit.DB.Structure, ETABS and SDK sample namespaces, MyWindows and similar. In one partial of CSimProject_Rev I'm also dropping the Floor_Rev and MyWinPro fields, so this is a cleanup across the whole namespace.

Apart from those two fields, I'm removing only directives that resolve to nothing in each file. I'm not reordering the rest or changing aliases like Color and Line, which are probably still needed. The risk is an extension method or a type that reaches the file only through one of these namespaces, since it is easy to overlook. Removing a directive changes no behaviour, so the real check is that the solution builds cleanly with no new unresolved-symbol errors. If that holds, project references to the affected modules can be reviewed next.